Ad networks misbehave on iOS. AdTapsy always starts its Android session, even on an iPhone. When an AdTapsy ad is shown, it is reported as closed, so completion fires too early. Plain Unity Ads videos finish as rewarded videos. Each network should use the session for the platform it runs on, report show and close separately, and report a plain video as a plain video.

Right now AdTapsyAdsProvider.init calls StartSessionAndroid no matter which platform it runs on. Its _onAdShown handler triggers onDidCloseAd. That means AdManager.showInterstitial's callback probably runs the moment the ad appears, not when the user dismisses it. UnityAdsProvider also initializes with id_Android only. Its _handleResult hard-codes AdType.RewardedVideo, so showVideo's close event carries the wrong type. The fix is to branch on Application.platform for the session and Initialize ids, to fire onDidShowAd from _onAdShown, and to have showVideo and showRewardedVideo pass the type into _handleResult. I prefer that over guessing the type from the zone name. While I'm in there, the Unity Ads ready-check should report a load failure once its retries run out. checkInternetConnectionAsync should treat an empty testServerIP the same as null.

The test sets the platform to IPhonePlayer and shows an AdTapsy interstitial. It subscribes to AdTapsy.OnAdShown and asserts that the completion callback is still null at show time. After that, didShowAd must be true and completion must be set. A second check shows a plain Unity Ads video and asserts that the close event reports AdType.Video.